When the custom button is re-enabled, its background does not reliably return to the primary colour. White or disabled-colour backgrounds held in a different colour object are not recognised. A disabled-colour background also becomes white instead of primary. Re-enabling should restore the primary colour in both cases.

In the Enabled setter, re-enabling compares BackgroundColor against UIColor.White and against UIHelper.ColorFromHex(DisabledColorHex) with ==. That is a reference comparison. ColorFromHex probably builds a new object on every call, so the disabled-colour branch likely almost never matches. The white check also fails whenever an equal white is held in some other instance. On top of that, even when the disabled branch does match, it sets the background to white, not primary, so the button looks inactive after it is enabled.

I will switch both checks to value equality with Equals, calling it on the known colour so that a null BackgroundColor cannot throw. The disabled colour gets a null-conditional call compared to true in case ColorFromHex returns null. Both branches will set the primary colour. Other colours stay untouched, and TitleColor is still restored. A test should check that enabling after a disabled-colour or white background yields the primary colour, including when a fresh but equal colour object is used, and that a custom colour is preserved.